The move-to-layer dialog can only be dismissed through its Cancel button or a passing validation. Pressing Escape or the window's close box leaves it stuck open. Any close that asks for Cancel should work, while an OK that fails validation should still keep the dialog open.

Right now `DynMoveToLayer_FormClosing` sets `e.Cancel` whenever `isOKtoClose` is false. That flag is only set by a passing validation or by the Cancel button's handler. Every other way of closing with a Cancel result gets vetoed. That includes the Escape key routed through the form's cancel button and, probably, the close box on a modal dialog, which WinForms normally reports as `DialogResult.Cancel`. The user ends up unable to back out. The related dialogs elsewhere are being adjusted the same way, so each one reads `DialogResult` instead of relying only on its own flag.

I could hook Escape and the close box separately so they also set `isOKtoClose`. Checking `DialogResult != DialogResult.Cancel` in the closing handler is simpler, because it covers every route that ends in Cancel at one point. The failed-validation path is unaffected: that close carries a non-Cancel result with the flag still false, so it stays blocked. I'll also update the comment on `isOKtoClose` to say the veto no longer applies to Cancel. A test should check three things: Escape and the close box dismiss the dialog, OK with invalid input keeps it open, and a valid OK still closes it.